After an accumulate-charge activity is deleted and new chests arrive in a later update, the accumulate charge panel can list its chests out of order. Chests should always appear in the order they came, so players see a stable, predictable sequence.

XMap currently derives from Dictionary<K, V>, and its header comment promises nothing about order. In practice a Dictionary reuses the slot freed by a Remove for the next Add. So after SUB_G_ACTIVE_DEL drops chest 1, chest 3 probably lands in the old slot, and enumeration gives 3, 2, 4 instead of 2, 3, 4. I infer that the activity states behind the panel are held in an XMap; I still need to confirm that.

I could sort in AccumulateChargePanel by id. But the wanted order is arrival order, not id order, and sorting would only patch this one screen. Making XMap itself keep insertion order by deriving from OrderedDictionary<K, V> fixes every consumer at once. I need to check several things. That type must exist in our runtime. Add must still throw on a duplicate key. The hiding indexer must still return default(V) for a missing key. Any code that treats XMap as a Dictionary<K, V> needs a look. I also need to update the class comment.

The test should do the following. Load four defs with states for 1 and 2. Delete 1, then update with states 3 and 4. Open the panel and assert that the AccumulateActivityItem children are named 00000002, 00000003 and 00000004, in that order.